The PCB tools that need an options dialog have nothing to call. These are teardrops, removing unused pads, the board report, via shielding, via stitching, aligning components and aligning rooms. Today the server's dialog manager only knows how to edit a single object class. A tool that must ask the user for its settings before running cannot show its dialog, and cannot learn whether the user confirmed or cancelled. The manager should offer these dialogs. Each one should report confirmation and hand back the options the user picked, so the tools can run.

Right now the dialog-manager interface in RT_Kernel declares a single method, EditSingleClass. It takes a parent window handle, an IPCB_ObjectClass and an IPCB_Board2, and returns a one-byte bool. Everything else the board tools need from the UI is missing. Elsewhere I am exposing GetState_UIManager on the board-side server interface, alongside the process-status and placer-options accessors. Once the tools can reach this manager, it is the natural place for their option dialogs.

I will follow the convention EditSingleClass already uses. Each dialog returns a bool marshalled as I1, meaning "the user confirmed", and its options travel through the argument. How the options travel depends on their shape. Dialogs whose options live in an object take that object as an Interface: ITeardropOptions, IPCB_ViaShieldingSU and IPCB_ViaStitchingSU with an IServerDocumentView, and IPCB_RoomAlignParameters with the board. Plain value types go by out or ref. TUnusedPadsOptions is filled fresh, so it goes by out. TBoardReportOptionSet is a 5-byte set and goes by ref so the current selection can be shown. The align dialog takes two TArrangerMethod values and an I1 bool by ref for the same reason.

The structs' layouts must match the native side. TUnusedPadsOptions is sequential and its bools are I1. TBoardReportOptionSet uses Pack = 4 with a ByValArray of 5 bytes. Those files come with this change. Since this is an IUnknown interface, the method order must match the native vtable, so I add the new methods after EditSingleClass and keep them in order. A test should check that each struct round-trips through marshalling. It should also check that a cancelled dialog returns false and leaves ref arguments as they were, though that last point still needs a look on the native side.